The job wizard's Office 365 connection check still expects the old EWS connection result type. The exchange service's EWS connect call now returns an EVVEREL EWS client instead. The wizard has to build against the new API so that jobs migrating from Office 365 still verify the source account before they run.

When configuration.MigrateFromOffice365 is set, the wizard casts the source connection to Office365Connection and awaits m_serviceExchange.ConnectEwsAsync. It stores the result in an EWSConnectionResult and passes that to EwsConnectionVerifier.VerifyConnectionAccount. The migration exchange service interface now declares ConnectEwsAsync as returning Task<IEwsClient> from EVVEREL.Ews.Client.Abstractions, so the old local type no longer matches. The smallest fix is to type the local as that client interface. I'm keeping the cast, the ConfigureAwait(false) and the verifier call as they are. I use the fully qualified name so this file needs no new using.

VerifyConnectionAccount probably has to take an IEwsClient now. I still need to check its signature, and whether it treats a failed connection as an exception rather than a result flag. The cast with as still gives null if the source is not an Office 365 connection. That behaviour doesn't change, and it's worth a test that a null connection is reported clearly. A test should also pin down that verification gets the connected client and the same connection.